The main view model has picked up clutter that makes it harder to read and review. Many places spell out full namespaces (System.Exception, System.Diagnostics.Process, System.Collections.Generic.List) even though the short names already work elsewhere in the same file. The culture object used to format the next-battle date is called "fr" but is actually British English, which misleads readers. One local value is computed and never used, and one event is raised in an old, wordy way. Please tidy all this up with no change in behaviour.

The file mixes styles. Some catch blocks say catch (Exception e) and others catch (System.Exception e). Process launching is written as System.Diagnostics.Process.Start(new System.Diagnostics.ProcessStartInfo(...)) in at least five places: OpenReport-style link opening, the Steam workshop page with its web fallback, OpenFolder through explorer.exe, and the chronicles link. Generic lists are written as System.Collections.Generic.List, and Join takes System.Collections.Generic.IReadOnlyList. Since the unqualified forms already compile elsewhere in the file, the long forms only add noise. I want one short style throughout.

Before shortening, I have to be sure the short names resolve to the same types. Bare Exception is already used in unchanged catch blocks, so System is imported. For List, IReadOnlyList, Process and ProcessStartInfo I still need to check that System.Collections.Generic and System.Diagnostics are imported, either at the top of the file or through global usings. Everything I am changing sits below line 97, so I don't plan to add usings. I also need to confirm that nothing in the class or its namespace is called Process or ProcessStartInfo. A property or nested type with that name would make the short form bind to the wrong thing or fail to compile.

In the next-battle formatting, the local called fr holds CultureInfo.GetCultureInfo("en-GB"). It formats the day and month names and the HH:mm times, so the output is English, and the name fr points readers to French. I'll rename it to english and leave the format strings, the Paris conversion and the one-minute check on the gap between local time and Paris time exactly as they are. The NextBattle text must stay character for character the same.

In the game-path refresh, desc is set from GameLauncher.Describe(g) and never read. LaunchHint is built straight from g.Store. Dropping the call is only safe if Describe is a pure query with no logging, caching or other side effect. I'll check that in GameLauncher. If it does have a side effect, the call should stay as a bare statement rather than be removed.

In the log append path, the handler is copied into h and then called if it isn't null. LogAppended?.Invoke() does the same thing: it reads the delegate once and calls it only when it is non-null, so the race protection of the local copy is kept. It is shorter and is the form I'd use elsewhere anyway. I'm not touching the trimming above it, where the log is cut back to 150000 characters once it passes 200000.

None of this should change behaviour, so no new test is needed. The useful check is that the build succeeds with the short names binding to the same types. If there is a test around the next-battle text, it should still pass unchanged. Such tests would pin the en-GB day and month names, the "Paris time" suffix, and the "on your clock" part, which appears only when local time differs from Paris by more than a minute. A quick manual run should still open a link, a folder and the Steam page, and should still handle a busy clipboard, since those paths now use the short type names.